The show-in-advanced-view policy has to restrict read requests to objects whose showInAdvancedViewOnly flag is not true. The extra condition must narrow the caller's own query, not replace it. Any filter the client already sent still has to apply, typed against the same entity path.

The policy calls AddFilter(request, "showInAdvancedViewOnly ne true") but needs a way to attach that condition to a ReadRequest. The request carries QueryOptions.Filter, which may be null or may already hold the client's filter. Overwriting it would silently drop the user's criteria and return too many rows. So I read the existing Filter?.Value. If it is null I use the new text alone. Otherwise I wrap both in parentheses and join them with "and". The parentheses keep an "or" in the caller's filter from binding wrongly.

I don't build a filter node by hand. I run the combined string back through _queryFactory.CreateOptions with request.Path.ToString() and a single FilterOption. Parsing against the request path binds the properties to the same entity type the request targets, and then I take .Filter from the result. A test should cover a request with no filter, and one with an "a or b" filter that must come out as "(a or b) and (showInAdvancedViewOnly ne true)".